When a file upload to the print shop portal fails partway, the web request is left open rather than aborted. Also, an asynchronous upload from a file path silently swallows failures such as a missing file, so whoever waits on the Uploaded event never hears back. Failed uploads should release their request and report their error to listeners.

Today the synchronous upload declares its HttpWebRequest inside the try block. When an exception is thrown while the request stream or response is being handled, the catch records the exception and returns an empty string, but nothing aborts the request, so its connection may stay held. The path-based UploadFileAsync overload builds a FileInfo and calls the FileInfo overload inside a try with an empty catch. If that call throws, for example because the file is missing, the error is dropped and Uploaded is never raised, so a caller waiting on the event waits until its timeout.

I'll declare the request before the try, initialised to null, and abort it in the catch only when it exists, since Create itself can fail first. For the async overload I'll raise Uploaded with an empty temp filename and the exception, guarding against a null event. The sibling uploader needs the same treatment. A test should start an async upload of a nonexistent path and assert the handler sees a FileNotFoundException.